The mapping form still uses default designer names for two of its controls: the "Show Read-only Fields" checkbox and the "Important Info" toolbar button. Their fields and event handlers have generic names that say nothing about what they do, so the code that hides read-only rows, the code that toggles visibility for some operations and the comments all refer to a meaningless checkbox. Give both controls descriptive names, and carry them through handlers, declarations, comments and every other reference, so the code reads clearly. The form should look and behave exactly as it does today.

Right now the top panel of the form holds a checkbox named checkBox1, with the text "Show Read-only Fields". It starts out checked and its CheckedChanged event is wired to checkBox1_CheckedChanged. That handler calls ShowHideReadOnlyRows and InitSearchTextBoxAutoComplete. The toolstrip has a button named toolStripButton1. It shows the warnings-dialog image, its text is "Important Info", and its Click goes to toolStripButton1_Click, which opens an InfoBox. Both names are designer defaults. Nothing is broken, but whoever reads ShowHideReadOnlyRows has to look up what `checkBox1.Checked` means, and the summary comment on that method says "unless checkBox1 is checked". That tells the reader nothing.

I am going with chkShowReadOnlyFields and btnImportantInfo. The chk and btn prefixes match the neighbouring controls (chkLabel, btnLoadMappings, btnSaveMappings, btnReAutoMap), and the rest of each name comes from the control's visible text. I thought about leaving the fields alone and only adding comments where they are used. That would not change how the code reads at each use, and every new use would repeat the problem. A full rename is mechanical and removes the confusion for good.

Several places have to change together, or the build fails. The designer's InitializeComponent has to change in the field construction, the panelTop.Controls.Add call, the property block, the Name string, the toolstrip's Items.AddRange array and both event wirings. The field declarations in the partial class need the new names. The handler methods need renaming to chkShowReadOnlyFields_CheckedChanged and btnImportantInfo_Click so they match the new wiring. The Checked test inside ShowHideReadOnlyRows and its doc comment need updating. A block that hides several panel controls together, including checkBox1, for one edition also needs the new name. So does the query-operation branch that hides the external-id, batch, delay and blank-value options along with checkBox1. I should confirm that the reference in that branch really resolves to this same control before touching it. I will update it as the compiler requires.

The Name property changes from "checkBox1" to "chkShowReadOnlyFields" and from "toolStripButton1" to "btnImportantInfo". This matters beyond the C# identifiers, because anything that finds controls by name string would silently stop matching. That includes Controls.Find calls, saved UI state, and localized resource keys if the form is ever set to Localizable. Those still need a search across the project, along with any .resx entries keyed on the old names. Properties such as location, size, tab index, the initial checked state, the image and the tooltip text are all staying exactly as they are, so the layout and appearance should not move.

Behaviour should be identical. Every property value and every handler body is kept, and only the identifiers change. The risk is a missed reference. The compiler catches the code references. A string-based lookup would not be caught, so I will rebuild and then open the form in the designer to make sure it loads and the events still show against the right methods.

To pin this down, a test or manual check should open the form and confirm the checkbox starts checked. Unchecking it should hide rows whose "Read-only" cell is "Yes", and checking it again should bring them back, with the search autocomplete refreshed. Clicking the Important Info button should still open the info box. The visibility toggling in the query-operation and edition-restricted paths should still hide the checkbox as before.